A user's time zone offset stored as a TimeSpan does not come back correctly when the offset is negative. For example, a user created with a −5 hour zone reads back wrong. TimeSpan values, both single and in arrays, should round-trip faithfully, negative offsets included.

The helper that maps CLR types to NpgsqlDbType sends TimeSpan to NpgsqlDbType.Time in the scalar branch and to Array | Time in the array branch. Postgres `time` is a time of day, so a negative span such as −5 hours cannot be stored as itself. It is probably rejected or wrapped, and the TimeZone then reads back as something other than −5 hours. Positive offsets like +3 hours happen to fit a time of day, which is probably why this went unnoticed. `interval` is the natural Postgres counterpart of TimeSpan, since it keeps sign and durations. I will map both branches to Interval rather than change the callers' types.

I still need to check that the columns holding these values, such as the user time zone, are declared as interval. Otherwise parameter binding to a `time` column will fail. The user test should create a user with TimeSpan.FromHours(-5) and assert that reading the user back returns exactly that offset.